This account factory's converter list names the validation-report factory and report by a short `Validation.` prefix. Inside this nested namespace that prefix can bind to the wrong namespace as the code grows, which breaks or confuses the build. It should always mean the model's validation types.

The factory's base constructor gets a `FactoryElementConverter<Validation.Factories.IValidationReportFactory, Validation.IValidationReport>` among its other converters. We are inside `Quanotra.Banking.Model.Implementation.Account.Factories`, so C# looks up `Validation` from the innermost enclosing namespace outward, and it stops at the first one it finds. Today it probably reaches `Quanotra.Banking.Model.Validation`. If a `Validation` namespace exists or is added closer in, for example under `Implementation` or `Account`, the lookup lands there. Then the reference fails to compile, or it quietly points at other types. New code in this area, such as the VAT code and rate factories, keeps adding types, and the engine interfaces add `using Quanotra.Banking.Model.Validation` imports.

I'll qualify the reference as `Model.Validation.Factories.IValidationReportFactory` and `Model.Validation.IValidationReport`. That anchors it at the `Model` level and leaves the other converters alone. A `using` alias would also work, but it could collide with other usings in the file. A full `global::` path is noisier than needed. A check should show that JSON holding a validation report still deserializes through this factory.